Many of the small geometry helpers in the non-rule calculations module are padded in the same way. Each one declares a local set to 0.0, assigns the formula to it on the next line, and then returns that local. This applies to the slope, the X'/D'/F' projections, the line intercepts, the quadratic coefficients, the discriminant and the two roots. The pattern adds noise and makes the formulas harder to scan and review. The helpers should read as one direct expression each. Every result, including NaN and infinity, must stay exactly as it is now.

Right now each helper in this part of the class, from CalcM_slope through CalcX1Dash to CalcX6Dash, CalcD1Dash, CalcD2Dash, CalcF1Dash, CalcF2Dash, ConstCDash, CalcYIntercept_cp, the CalcConstA/B/C family (plain and POICurve_equ10), CoeffC, CalcDelta, CalcX1 and CalcX2, follows the same three-step form. It declares a double initialised to 0.0, assigns one arithmetic expression to it, and returns it. The initial 0.0 is overwritten on the next line in every case, so it never reaches a caller. Nothing branches between declaration and return. The locals only add lines and names such as AtanM, ConstCResult and yIntercept, and those names sometimes suggest more than the value is. AtanM, for example, holds a slope, not an arctangent.

The fix is to return each expression directly. I considered expression-bodied members, since they would be even shorter. I'm keeping block bodies, because several methods carry explanatory comments on the formula. Those comments cover the meaning of the 100/150 weights, the cos(90° − a) = sin(a) equivalence, the coefficients produced by the circle substitution, the m² scaling in the equ10 constant term, and the negative-discriminant and A = 0 behaviour. They sit naturally above a return statement inside braces. I also keep them word for word, because they record the rules about which coefficient sets belong together.

The main risk is changing a number by accident. Each returned expression must match the one that was assigned, with the same operators, the same parenthesisation, and the same use of Math.Pow against plain multiplication. For instance, CalcConstC_POICurve_equ10 multiplies equ10M * equ10M while CalcConstA_POICurve_equ10 uses Math.Pow(equ10M, 2). Rewriting one form into the other, or folding constants, could move results in the last bit. That would ripple into the intersection code that consumes these coefficients, so I copy the expressions and don't normalise them. Evaluation order inside each expression is unchanged, and no value passes through a float or a narrower type.

Edge cases keep their current behaviour because no guards are being added. A zero denominator in CalcM_slope still yields ±infinity or NaN. A zero x5Dash in CalcConstA, CalcConstB and CoeffC still divides by zero. A negative delta still makes CalcX1 and CalcX2 return NaN through Math.Sqrt, and A = 0 still divides by zero. Adding validation would be a behaviour change, and the comments describe these outcomes as documented, so that belongs in a separate discussion.

Nothing else should need to change. The signatures, names, parameter order and return types stay identical, so callers compile and behave as before. I'll still search the project for reflection or tooling that might depend on these methods, though I doubt any exists. SolveEquationPOI and the methods between the two edited regions don't use this pattern in the same way here, so I'm leaving them alone.

The useful tests are characterisation tests. For a handful of representative inputs per helper, assert bit-exact equality with the current outputs, including angles near 0 and 90° where the sin/cos forms meet. For CalcM_slope, pin a case whose denominator is zero and check for infinity or NaN. For CalcDelta with CalcX1 and CalcX2, pin a negative-delta case that gives NaN and a positive-delta case with two distinct roots. For CalcConstA/B/C and the equ10 variants, pin a known line–circle intersection so that a mix-up between the two coefficient families would show up. If these pass before and after the edit, the refactor has preserved behaviour.